Signature verification currently hashes the signed attributes without regard to the digest algorithm the signer declared, so signatures made with anything other than the default hash fail or are judged wrongly. A signature whose message digest attribute is absent is also let through the digest comparison. Verification should honour the signer's declared digest algorithm and reject signatures missing the message digest.

Right now the signed-attributes hasher is built with LookupHashAlg(null, 28932), so it always falls back to that default value no matter what the signer used. Any signer whose DigestAlgorithmOIDStr names a different hash gets an attribute hash that cannot match the signature value. The fix is to pass signerInfo.DigestAlgorithmOIDStr into LookupHashAlg and keep 28932 as the fallback. That way the behaviour stays the same when the OID is missing or unknown, assuming LookupHashAlg handles unrecognised OIDs by returning the fallback. I should check that it does.

The second problem is in the digest comparison. It only runs when attrs.MessageDigestOctet is non-null. When it is null, the code skips the check and moves on as if nothing were wrong. I'll log "Message Digest attribute missing" at Verbose and return SignatureValueMismatch straight away. The existing `!= null` block can stay as it is. Tests should cover a document signed with a non-default hash, which should now verify, and a signature with no message digest attribute, which should give SignatureValueMismatch.